The mapping part reaches query node kinds through alias names such as QueryElement, DrawingQueryElement and QueryFolder that sit on top of the framework's QueryNodeType members. One kind of node ends up with several names, which makes the code harder to read. The mapping code should use the framework's own names, so the aliases can go.

The multi-pick menu builder switches on node.QueryNodeType. It uses QueryElement for domain queries, DrawingQueryElement for drawing queries and QueryFolder for folders. In the enum these are only aliases for DomainQuery, DrawingQuery and Folder. Other enum members, Item and Query, also point at the same values. Readers have to keep that mapping in their heads, and a switch can appear to handle separate cases that are really one value. I am moving this switch to the real member names and deleting the aliases. Keeping them and marking them obsolete would leave the confusion in place.

Since the values are unchanged, the three cases still match exactly the same nodes. The parameterized-query check, the SupportsDrawingQueries check and the empty-folder check stay as they are. PreDefined = 4 stays in the enum. After the aliases are gone, any remaining use of them fails to compile. The Support folder's CreateQueryElement, the drawing query element's defaults and the tests that use Query all need updating, along with any other uses, which I still need to look through. Building the solution is the real check. A menu test should confirm that domain queries, drawing queries and folders still appear under the same conditions as before.